When a round menu button (for example the course button) is lit by the mouse and only part of it is uncovered, say a corner after another window moves away, the repaint shrinks the whole button image into that uncovered patch and the rest of the buffer no longer shows the full button. A partial repaint should still draw the complete lit button at its own size.

Right now the drawing code in OkraglyPrzycisk places jpgPrzycisk, and the lit jpgPrzyciskL in state 2, into rectClip, the area the paint event asks for. The pressed rectangle rectBR is built from rectClip as well. With a full repaint that is the whole control, so nobody notices. With a 10×10 corner, the entire image is scaled into those 10 pixels of bmpDC, and the rest of the button is never redrawn at its real size. I will draw into rectRozmiar, the button's own bounds, in every state, and build rectBR from it with the one-pixel push-in offset. Drawing only the clipped slice with matching source coordinates would also work, but the buffer is full-size anyway, so redrawing the whole image is simpler. While I'm in this code I'll clamp fOkres with Math.Min at 2.0 and check with a strict <, because repeated float steps of 0.2 may not land exactly on 2.0. I'll also have Dispose release the timer, the graphics objects, the bitmaps, the images and the image attributes.

The test needs to call the protected OnMouseEnter, OnMouseMove and OnPaint, so the reflection helper Wywolaj has to be public, and I need a helper that sends a paint event for a given rectangle. The test moves the mouse to get iStan 2 and repaints only a corner twice. It then checks that the pixel inside the corner matches pixels far away, including the bottom-right pixel of the button, which a squeezed image would not reach.